The chart test window's code still uses the designer's default names: a timing output box called textBox1 and click handlers called button1_Click, button2_Click and button3_Click. Nothing in those names says which button generates a random series, which loads a file and which clears the chart. The controls and handlers should have names that describe what they do, so the code is easier to read and maintain.

The code-behind writes timing results into textBox1 from two places: after drawing a random series, and from the file-load handler, which only appends the ms/point figure when itemCount is greater than zero. Three click handlers have generic names. button1_Click calls DisplayRandomSeries, button2_Click loads data and times the run, and button3_Click runs chart1.Series.Clear(). I'm renaming these after their roles: textBoxTiming, buttonRandomSeries_Click, buttonLoadFile_Click and buttonClear_Click. chart1, labelDensity and the handler bodies stay exactly as they are, so behaviour does not change.

The risk is in the markup. The XAML probably declares x:Name="textBox1" and wires Click="button1_Click" and the others. If those are not renamed to match, the build fails: the generated field textBox1 no longer matches the references, or the compiler cannot find the handler names. The button names themselves probably also want renaming in the XAML, even though the code never references them. There is no logic to test. I will check that the project compiles and that each of the three buttons still does the same thing, with timing text appearing in the renamed box.